Closing a stream editor page from its tab while it has unapplied changes asks about those changes more than it should. The tab's close asks first, and then the form asks the same question again while it closes. The user should be asked exactly once. Answering No should leave the page open with its unapplied streams intact. Answering Yes should close the page, and reopening it should show only what was applied. The same double question probably affects the other configuration forms that share this closing check, so they need the same fix.

Each of the three forms (TxStreamConfigForm, BSTxStreamConfigForm and BSConfigFormBase) has a FormClosing handler. When the close reason is UserClosing, it calls CloseCheck and cancels the close if that returns false. The tab page's own close already asks before it closes the form. That close probably still reports UserClosing, so the form runs CloseCheck and asks a second time. A Yes at the tab can then meet a second prompt, and answering that one differently undoes the first answer.

The form can tell the two paths apart by its own state. By the time the tab page's close reaches the form, the form is probably hidden. When the user closes a shown form directly, it is still Visible. So each handler should ask only when the close reason is UserClosing and the form is Visible, with a comment saying the tab has already asked. I prefer this to a flag set by the tab or to changing the close reason, because it needs nothing from the caller. It also leaves a direct close of a visible form asking exactly as it does now. I still need to confirm that the tab page's close really hides the form before closing it, otherwise the Visible check changes nothing.

The test goes in StreamsLengthRate, after the second stream is added, which leaves the page with unapplied changes. It closes the page through the tab's ClosePage. A timer watches for a visible MessageBoxForm, counts each one, and clicks the button whose text starts with the chosen answer. First it answers No, then Yes. With No, the count should be one, the page should still be on the tab, and the config should still hold two streams. With Yes, the count should be one and the page should be gone. Opening the page again on the first port should then show one stream, which shows the unapplied second stream was dropped.